When the number of eyebrow or eye parts is an exact multiple of the number of selection frames, the avatar tutorial's page count is off by one. The user can page forward onto a trailing page with no parts on it. Paging should stop at the last page that actually holds parts. The hair tutorial has the same problem.

Right now `maxPage` is set to `eyeBrowList.Count / partsSelectFrameList.Count`, and the eye list uses the same formula. The existing comment admits the flaw: with 8 frames, 16 parts give `maxPage` 2, so a third page with nothing on it can be reached. The formula only gives the last page index when the count is not an exact multiple, which is the 15-part case. The right value is the index of the page holding the last part, `(Count - 1) / frames`. With 8 frames that gives 1 for 16 parts and 2 for 17. Adjusting the count afterwards, or special-casing exact multiples, would also work, but it is clumsier than this single expression.

An empty list gives 0 in C# integer division, since -1 / frames truncates toward zero. Paging code that compares against `maxPage` probably needs checking for that case. The hair tutorial computes `maxPage` the same way for both of its lists and needs the same fix. A test should pin down counts of exactly one multiple, one more and one fewer.